Toggle commands flip the wrong way, or not at all, when they are invoked. The handler never learns the toggle's current checked state, because the invoke pass starts with a fresh context. Handlers need that state, whether the command arrives through a menu item or through programmatic invocation, so they know which way to switch.

Right now the menu-item path already runs an update pass: it builds a `CommandContext` with the update flag set, routes it through `FirstResponder`, and bails out if it isn't handled or isn't `Enabled`. It then throws that context away and builds a new invoke context. So whatever `Checked` the update pass reported is lost. `TryInvoke` is worse off, since it skips the update pass entirely and routes a bare invoke context. A toggle handler reading `Checked` during invoke always sees the default and can't tell which way to switch.

I'll copy `update.Checked` into the invoke context in both places. In `TryInvoke` I'll add an update pass first, routing it to the same resolved responder, computed once via `ResponderOf`. I'm deliberately not adding an `Enabled` gate there, so `TryInvoke`'s result still comes from the invoke route alone. Other files probably need handlers to read `Checked` on invoke. A test should check that a toggle invoked both ways receives the state reported by its update.